The rewarded-video continue button never appears after the first death. Its video is still being fetched right after ads initialise, so the button disappears and never comes back, even once the video is ready. The button should stay hidden only while no video is ready, then show up.

Today Update calls gameObject.SetActive(false) whenever Advertisement.isReady("rewardedVideoZone") is false. Once the object is inactive, its Update stops running, so nothing ever checks readiness again. Just after Initialize the first video is still loading, so the button turns itself off on its first frame and stays off for good. I'll keep the object active and drive its visibility instead. TweenAlpha.Begin with zero duration sets alpha to 1 when the video is ready and 0 when it isn't, checked every frame. NGUI ignores clicks on a widget at alpha 0, so a faded button can't start a video that isn't there. The count-limited branch under AffectedByAdvertCount still hides the button once the watch limit is reached.

A test should die and check the button right after. On the first view alpha should be 0, because the video is still loading. On later views it should be 1. After waiting Advertisement.LoadSeconds, the button should be active at alpha 1, and clicking it should put the game into ViewingAdvert.